The lobby scene controller uses a local called `num` in two places to pick the last pending entry of `RemoveOopartList` before it sends the unequip request. The name says nothing about what the value is, so the request code is harder to read and check. The variable should be renamed to state its purpose, with behavior left exactly as it is.

In two spots, one in the main flow and one inside a nested branch, the controller checks that `RemoveOopartList.Count > 0`. It then stores `Count - 1` in `num`, sets `UICamera.ignoreAllEvents`, and calls `WebRequest.UserOpartsUnUse`. The call uses the entry's `UserOpartIdx`, the matching `DeckIdxList` element and the `SlotIdx`, with `ResponseUserOpartsUnUse` as the callback. The value is just the last index of the list, so `lastIndex` is the clear name. The same index is also used to read `DeckIdxList`, which only works if that list stays in step with `RemoveOopartList`. I am not changing that assumption here.

I considered using a helper or `^1` indexing to remove the local. I'm keeping the rename only, so the logic matches line for line and is easy to review. The character card code elsewhere has the same `num` pattern on `m_UserCharCardList`, and I'll rename it the same way. No test should detect a change. Existing tests for the unequip request order and for the empty-list path should still pass unchanged.